Alerts can't reach anyone yet. The program has no way to configure which address notification emails come from, which mail server and account to send them through, or which gateway delivers text messages. Users need these to be settable so that noise alerts actually go out by email and SMS.

The settings class exposes values such as SMSPassword and ShowTipsOnStart through GetString and GetBool with defaults. It has nothing for outgoing mail or for an SMS gateway address. The new SMS sender reads a static Gateway that Core fills in when it reloads settings, and the core now brings in System.Net.Mail, so the settings must provide these values. I'm adding EmailAddress (empty means the default sender), SmtpServer (host or host:port, defaulting to localhost) and SmsGateway (empty means no gateway).

I'm making SmtpUsername return null rather than an empty string when it is unset, and SmtpPassword null whenever there is no username. That way the mail code can check for null and skip credentials instead of handing blank ones to the server. With an empty gateway, SMS.Send throws an SMSException instead of posting. A test should check the defaults and that a blank SMTPUsername gives null for both the username and the password.